The transport-protocol and upload state machines in this file read awkwardly. Boolean flags are compared against true and false, and a redundant cast sits on a byte copy. Worse, the local in the upload blank-data check is called allZeros even though it tracks whether every received byte is 0xFF. A comment has to apologise for that name. This is a readability cleanup done alongside similar tidying elsewhere in the project. Behaviour must not change: the same states are reached, a NACK still takes priority over an ACK, and a blank upload still leaves EEconfig untouched.

In the download state machine, the CTS wait checks TPcTSvalid with an explicit == true. The response wait checks TPnACKvalid before TPaCKvalid, so a NACK wins when both are set. In UpLoadStateMachine, state 2 tests BAMrxReady and then BAMtimeout the same way. State 3 scans BAMrxData from 0 to BAMmessageSize - 1 and clears a flag when any byte differs from 0xFF. If the flag stays set, it skips the copy into EEconfig. The copy casts each element to byte with (byte), probably redundant since BAMrxData looks to be a byte array and the test code in another file writes bytes into RX buffers. That is worth a quick check of its declaration before I drop the cast.

Nothing is functionally broken here. The problem is naming and noise. The flag is called allZeros, but 0xFF is the erased-EEPROM value, so the name says the opposite of what it measures. A two-line comment exists only to explain that mismatch. Renaming the local to allBlank lets me shrink the comment to one line that says what blank means and that EEconfig is left as it is. I considered keeping the name and just tightening the comment, or flipping the flag to a hasData sense. Renaming without inverting keeps the loop logic and the branch identical, and a plain rename carries the least risk of changing behaviour.

The == true comparisons become plain boolean tests, and allZeros == false becomes !allBlank. I keep the order of the NACK and ACK checks exactly as it is, because that order is the documented priority. The loop bounds, the 0xFF comparison and the call to FormMain.DisplayUpLoadedConfig stay as they are. The other files are getting the same kind of tidy-up: dropped == true/false, pointless conversions, and misspelled names such as ExtractRXcanDataZaldarenUk. Nothing in this file depends on those renames as far as I can tell, but the project has to build as a whole.

A test should pin the state-3 behaviour. A BAMrxData buffer that is all 0xFF over BAMmessageSize bytes must leave EEconfig unchanged. Any single non-0xFF byte must cause the whole buffer to be copied. A separate check should confirm that with both TPnACKvalid and TPaCKvalid set, TPstate becomes 6.